The test harness that opens the BTLocalizer GUI names its local variables appLogPath and clientLogPath, but they are passed into argument slots that hold an unzip path and a theme zip working folder. The names should match what the constructor actually expects, so the sample no longer misleads readers.

Right now the harness builds two string locals, appLogPath and clientLogPath, both set to c:\temp. It passes them as the sixth and seventh arguments of both BTLocalizerGUI constructor calls, the first call and the second one made after the modal dialog closes. Those positions hold the unzip location and the theme zip working folder, so the log-path names are probably left over from an earlier signature. Anyone copying this sample to wire up the GUI would likely pass log directories where extraction folders are expected.

I am renaming the locals to unzipPath and themeZipWorkingFolder and updating both constructor calls. The values stay c:\temp and the argument order stays the same, so behaviour does not change. I am not adding comments or named arguments, because renaming the locals is enough to make the harness self-describing. I should still check the constructor's parameter names to confirm the new locals match them.